The escape level the player has reached is never recorded, so escape-mode progress does not carry over and always reads as level 1. The weapon lookup also reads its own separate stored value rather than the store item the player equipped, so the equipped item is ignored. Progress should persist, and the weapon should match the purchase.

Right now PreferenceManager.getEscapeLevel reads "EscapeLevel" with a default of 1, but nothing in this class can write that key. getWeaponEquipped reads "WeaponEquipped" with a default of 0. That is a separate key from the "ItemEquipped" value that setItemEquipped stores. So the weapon stays at 0 no matter what the player buys and equips. I'll have getWeaponEquipped delegate to getItemEquipped instead of adding a second setter to keep in sync, because the equipped store item is the weapon. Any existing "WeaponEquipped" data just stops being read. I should probably check whether anything still writes it.

I'll add setEscapeLevel next to the getter. HudScript.lvlComplete should call it only in ESCAPE mode, and only when Selected_Level + 1 is above the stored value, so replaying an earlier level never lowers it. Tests should check that the stored escape level rises after completing a level in escape mode, and that it doesn't drop on a replay. The cart test can use setEscapeLevel directly to set up its scenario.